The CityReport and Diplomacy buttons in the info panel do not lead to working overlays. Clicking CityReport only logs that the CityReportView UI object is not in the project. Both should open overlays that list the rows the core sends: one row per own city, and one row per civ slot.

UCivUIPlainView currently only knows how to open itself and how to close back to the previous panel through UCivGameUI.instance.SwitchPanel. The city report and diplomacy overlays have the same structure: clear a grid, create one row prefab per entry the core answered with, fill each row, then reposition the grid. Writing that loop once in each subclass would duplicate it, so I'm putting a generic FillRows<T> on the base view. It takes the grid, the prefab name, a count and a fill callback. Each row is named with the prefab name plus its index, which gives tests stable names to find. Each row is parented with Tk.SetParent. Old children are destroyed first, so reopening the view does not stack rows.

The new city report and diplomacy views call FillRows in Open, using the buffered row actions on UCivGameUI.instance.cityReport, and then clear that buffer. Tests should check the number of rows and their contents. In diplomacy, a civ slot that has not been met should get an inactive row that shows the unknown-leader marker. A press should still highlight a row. The old J14 row test shrinks to cover only the scenario row, and E's expectation changes from the missing-object log to CityReportView being active.